The room-list item for the Sakong bandar page formats its banker, minimum and maximum amounts through a helper whose name, `mp`, says nothing about its purpose. The money-formatting helper should be referred to by a meaningful name here, as it is in other room pages, so the code stays readable and consistent.

In `UIRoomBanderSaKongPageItem`, two places set `mBounderText`, `mMinText` and `mMaxText` from `pRoomInfo.bounder`, `minGold` and `maxGold` by calling `mp.bds`. The name `mp` is unclear and hides that it formats money. Other room-list pages (ADQ, Q, DaDu, Big2) and the game roots call the same formatter, and they are being moved to `MoneyFormat.bds` in the same pass. So this file should call `MoneyFormat.bds` as well. Other opaque names in the game roots get the same treatment, such as `gs` becoming `BandarGameState` and `mr.xg` becoming `SharedKeys.xg`.

The call name is the only thing that changes. The sprite selection and the values passed to `bds` stay the same. I keep the method name `bds` as it is. Renaming it would spread the change much further than needed.

If any caller still uses `mp`, the build will fail, so I still need to search the project for leftover references. A quick check should confirm the three texts show exactly the same strings before and after.